Two tests, SoloStartsWithTheConfiguredRole and TeleportWithNoTargetGivesTheCooldownBack, each repeat the same six-step setup. That setup puts one player into solo test mode as the Hunter and starts the head start. The copies can drift apart. The setup should live in one place, and other solo-hunter tests should be able to use it.

Both tests open with identical boilerplate. They call Start with one player, write a config file under ConfigDir named after PeakModePlugin.Guid that sets SoloTestRole = Hunter in the [Rules] section, and call Start again with keepConfig so the file is read. Then they run half a second, press F7 and run another 3.5 seconds. After that, SoloStartsWithTheConfiguredRole expects SoloTest to be set and the phase to be HeadStart. The teleport test runs on to half a second past PhaseEndsAt and presses Z. The timings only work together, so copying them is fragile.

I'll add a static helper, StartSoloHunter, to the shared test class next to Start, Key, C and Ch, and document it as "the solo head start has begun". Both tests will call it. I'll keep the exact sequence and delays so neither test changes behaviour. The first test still confirms that the helper leaves things in HeadStart with HunterActor 1. The second still checks that the "没有可传送的求生者" message is logged.